In the iPhone web app user control that handles an "action" query string, the array taken from the session key "reportTextOutput" is stored in a variable whose name suggests entity types, yet it holds report actions. The name misleads readers and should describe the contents. Behaviour must not change.

When the request carries an "action" value, the code casts the session entry "reportTextOutput" to EntityReportAction[] and reads the first element's EntityTypeName and EntityID to call GetActionsForAnyEntity on FolderServiceClient with the Execute action type. The local is named entityTypes, which reads as though it held type descriptors when each element is really a report action. Someone skimming the call could think entityTypes[0].EntityTypeName is redundant or wonder why a type list has an EntityID. Renaming the local to reportActions matches its declared element type and what the session holds.

This is a pure rename within one method, so the cast, the indexing at [0], and the service call arguments stay the same. I need to change both uses in the call. Any use of the local further down the method should get the same rename, which still needs a look. I'm not adding a guard for a null or empty session array. No new test is needed beyond confirming the project builds and the action flow behaves as before.